The change-document-region dialog misbehaves in two ways. Pressing OK or Apply with no region selected throws a null reference instead of doing nothing. Series that were renamed also lose their new names when replacements are stored in the document, so the original name is written back. Committing with no region should quietly do nothing, and renamed series should be stored under their new name.

In the commit path, the code reads `m_selectedRegion!.DescriptionWithTranslation` with a null-forgiving operator. The comment already admits that OkCommand and ApplyCommand never check that a region is selected, so committing with nothing selected dereferences null. The code that follows already guards on `region != null`. The smallest fix is to build the `ChangeDocumentRegionDefinition` only when `m_selectedRegion` is non-null and leave it null otherwise, so the existing branch skips the work. The other option is to gate the commands' CanExecute on a selection. That would change UI enablement across both commands, and the silent-skip path already exists here. I am also rewording the comment, since "assumes a region is selected" would no longer be true.

For the replacements, each series key is resolved through `map.TryGetValue(s.PrimaryName, ...)`. The map, `replacementDefinition.CodeReplacementMap`, is probably keyed by the series' displayed `Name`, not its primary name, so renamed series miss the lookup and fall back to `PrimaryName`. I will look up by `s.Name` and keep `PrimaryName` as the fallback, although I still need to confirm the map's key type. Tests should cover two cases. First, committing with no selected region completes without throwing and stores nothing. Second, a renamed series is stored under its mapped name, while an unrenamed one keeps its primary name and unchanged series still carry a null region key.